Axes bound to keys, the mouse wheel or the screen edge never report that they were let go. Their deactivated state stays wrong. Also, assigning an axis only flags conflicts when the input is exactly identical, so overlapping bindings slip through. Axis release and conflict reporting should both behave like they do for buttons.

Deactivated is computed as not Active while _wasActive is set, but nothing ever refreshes _wasActive for several axis inputs. The provider's LateUpdate only advances mouse drag inputs. The mapper's LateUpdate only advances action mappings. So key-based combined axes, wheel and screen-edge inputs are never told that a frame has ended. I'll give those input classes a LateUpdate that copies Active into _wasActive. The provider will call it for mouse move, wheel and screen-edge inputs. The mapper will call it for each CombinedAxisInput found among the assigned axes of _axisMappings, since nothing else seems to own those. A shared combined axis assigned in two mappings would be updated twice. That is harmless because the update is idempotent.

The axis conflict search uses plain equality. I'll route it through InputConflictChecker.Conflict, as buttons probably do, so overlapping inputs count as conflicts. Tests should hold key, wheel and screen-edge axes down for a frame, release them, and assert Deactivated becomes true.